Resource categories refer to the resource key type under many names: IntType, IntegerKey, Int32, Int, StringKey, STRING and RESKEY_STRING. These should all use a single consistent naming for the integer, long and string key types, so that category constructors, DAO factories and key-type switches agree.

In this file, DesFormResourceCategory passes ResourceKeyType.IntType both to its base constructor and to the ControlStringDAOImpl it builds in createControlStringDAO. Elsewhere the same concept appears as IntegerKey, Int32 or Int for integers, and as StringKey, STRING, RESKEY_STRING or String for strings. The enum in com.miletra.authority.resources is being defined as just Integer, Long and String. So every reference to the old names has to move over, or it probably will not compile.

The fix here is a straight rename to ResourceKeyType.Integer in both places, with the same key type kept in each. That way the category and its DAO still agree. The same rewrite applies to the sibling categories and to the switch statements on cache.KeyType. Any remaining references in other files still need a look. A build is the real test. A useful check is that each category's base key type matches the one its createControlStringDAO passes on.